The chart code in DraroVia.Client.Chart has small bits of clutter: markers built into a temporary variable and then copied into the result, redundant casts and format calls, fully qualified type names, and a magic number used for a grid pattern. Tidy it for readability without changing chart behaviour.

In the marker-building method, the inverted-triangle SeriesEventMarker is first stored in a local `mkr` and then assigned to `result` on a separate line. I will assign the object initializer straight to `result` and drop the extra local. The point shape, title, AxisY vertical position, AxisX horizontal position, the -4 offset, MoveByMouse off and highlight off all stay exactly as they are. The method still returns `result`, so callers see the same thing. Nothing else in the method depends on `mkr`, so no other code needs a look.

The same cleanup runs across the chart namespace. I will drop a pointless `string.Format` and extra parentheses in GetPrettyFrequency, and inline the interpolation temporary. I will also remove the `as Trace` casts on FirstOrDefault. Two more changes finish it: replacing the `0xFFFFFFFF` pattern cast with `LinePattern.Solid`, which needs a check that it maps to the same value, and shortening fully qualified `Color` and `WpfFont` names. A test should pin down marker properties and frequency string output.